Blinded and Silenced afflictions from the Greyling's sibling hits have no test coverage. A hit tagged Blinded should show the blindness overlay on screen and list the status effect. A hit tagged Silenced should stop the player from using their guardian power and show a "Silenced" message. Once the effects are cleared, the overlay must go away. Without a test, any of these could silently break.

The tests before this one cover death and the death card. Nothing yet checks the two sibling afflictions, Blinded and Silenced, end to end. Afflictions.OnHit tags a HitData with an AfflictionKind, a strength and the attacker. Player.Damage then probably applies the matching status effect. I want one test that builds a world with Play.World and a bare Greyling Character. It lands one blunt hit tagged Blinded and another tagged Silenced, then runs 30 frames so the effects and HUD can update. After that it asserts three things: "AfflictionBlindness" is on the screen, "Name: Blinded" appears under StatusEffects, and StartGuardianPower returns false while MessageHud's center text reads "Silenced".

Both hits go in one test, which checks that applying one sibling does not cancel the other. The cleanup half matters just as much, because the overlay must not outlive the effect. I stop every effect, clear the SEMan list, restore health, destroy the Greyling and run 30 more frames. Then I assert the overlay is gone. That also leaves state clean for later tests, since Play.World is probably shared. No production code changes here.